The devcon "Update" argument that each USB adapter wrapper builds needs to be consistent. It should read: Update, then the quoted .inf path, then the quoted hardware id, the same way for FTDI, Prolific and TIS. Otherwise driver updates can target the wrong file or device.

Each IUSB implementation (FtdiUsb, ProlificUsb, TisUsb) has a default indexer taking an ExeDevconCommand, an inf path and a hardware id, and it returns the argument string handed to devcon. For Update, devcon expects the .inf first and the hardware id second, each quoted. There is a risk that one adapter kind builds it differently, for example with the order swapped or the quotes left off. I probably need to check each class's indexer and bring any that differ into line. Ideally they all go through one shared formatter so they cannot drift apart again.

The test should loop over all three adapters with identical inputs and assert the exact string: Update "C:\d\port.inf" "USB\VID_067B&PID_2303". Passing the type name as the assertion message makes a failure point at the adapter at fault. The inputs contain backslashes and an ampersand, which checks that they pass through unescaped.